The HGeisWeb NFS-e client offers asynchronous calls for sending an RPS batch, checking a batch, looking up an NFS-e and cancelling an NFS-e. Today those calls cannot be used: the types their completion events need are missing, so the client does not work as a whole. Callers should be able to start any of the four operations asynchronously, get a completion event and read the returned XML text from it. Errors and cancellations should surface when the result is read. This brings HGeisWeb in line with the other municipal web service clients, such as the one for Botucatu.

Right now the HGeisWeb namespace ends with a class that has a method returning false. After it there is nothing for the four SOAP operations: ConsultaLoteRps, ConsultaNfse, EnviaLoteRps and CancelaNfse. The GeisWebService proxy probably declares events such as EnviaLoteRpsCompleted and matching Async methods that use a handler delegate and an event-args type for each operation. Without those types the async half of the proxy cannot compile or be consumed. A caller writing `client.EnviaLoteRpsCompleted += (s, e) => e.Result` has nothing to bind to.

So the need is one delegate and one event-args class per operation, four pairs in all, placed in the same namespace so the proxy can reference them as they are. I am writing them in the standard System.Web.Services proxy shape. Each EventArgs class derives from AsyncCompletedEventArgs and keeps the raw `object[] results`. Its constructor is internal, so only the proxy builds it. A `Result` property calls RaiseExceptionIfNecessary and then casts `results[0]` to string. All four operations take and return XML as a string, so a string Result fits each of them. I am also marking them with the same GeneratedCode attribute version, 4.8.4084.0, and the DebuggerStepThrough and DesignerCategory attributes, so they read like the rest of the proxy.

I considered two other routes. One is to remove the event-based async methods from the proxy. The other is to wrap the sync calls in Task-based helpers. Both would make HGeisWeb differ from the other municipal proxies, which all follow the event-based pattern. Botucatu is getting the same completed-event types for cancelarNfse, consultarNfseRps, gerarNfse, enviarLoteRpsSincrono and the rest. Keeping one pattern means code that drives these clients works the same way for every city.

There are edge cases. When the call fails or is cancelled, reading Result has to throw and must not hand back a null cast. RaiseExceptionIfNecessary does exactly that before results is touched. The class does not check that `results[0]` exists, and I rely on the proxy always passing a one-element array for a string-returning method. This is worth confirming against the proxy's On…Completed callbacks. The handler delegates take `(object sender, XCompletedEventArgs e)` so they match the events' expected signature.

Other things move with this. The Botucatu proxy needs its own set of completed-event types. A settings class has to expose the web service URLs. For HGeisWeb the default is the homologation URL. For Botucatu's nfseWS the default is empty, so whoever uses it has to set the address before the first call. Callers of GeisWebService can set Url on the instance directly. I should check that the proxy's constructor reads its setting name, NFe_Components_HGeisWeb_GeisWebService, exactly as the settings class spells it.

A test should run a small local SOAP server that echoes its input inside a response element. The synchronous calls should return EnviaLoteRpsResposta and ConsultaLoteRpsResposta wrapping the text sent. Then the test should subscribe to EnviaLoteRpsCompleted and call EnviaLoteRpsAsync. It should wait on an event with a generous timeout and assert that e.Result parses to the same root and inner text. A similar test on the Botucatu client, with its URL set through Settings.Default, covers consultarLoteRpsAsync and a few sync operations.